When both ends of a TCP connection close at once, their FINs cross. HostB acknowledges the peer's FIN+ACK and waits for the last ACK. If that acknowledgement is lost and the peer sends its FIN+ACK again, HostB's answer is wrong. It should be a plain ACK, but it carries SYN, so the peer cannot finish the close cleanly. A repeated FIN after a simultaneous close should be answered with a bare ACK, and the connection should move to TimedWait. This matters because lost final ACKs are a normal case that any teardown has to survive.

The TCP module looks at incoming segments that carry FIN. When the same segment also carries ACK, it treats the close as complete: it sets socket.CInfo.CurrentState to ConnectionInfo.State.TimedWait, sets notifyData to 3, and sets notifyConnection to 2. The module seems to use notifyConnection to decide which segment goes back to the peer. Value 2 probably selects a reply with SYN set, meant for the handshake, which is not what a FIN should get. The state change and the data notification are already right. Only the kind of reply is wrong.

This path is taken when the socket is in LastAck and a FIN+ACK arrives again. That happens when the peer's first FIN+ACK was acknowledged but the ACK was lost, so the peer retransmits. The right answer is to acknowledge the FIN again with ACK only. I am changing notifyConnection to 3 in that branch, because 3 probably selects a plain ACK. I still need to check that 3 means exactly that in the reply code. The other option is a special case for retransmitted FINs, but the branch already handles "both ACK and FIN", so correcting the reply code there is smaller and keeps all FIN+ACK handling in one place.

One edge case is that the same branch may be reached from states other than LastAck. Any state that gets FIN together with ACK in this branch also ends in TimedWait and also needs its FIN acknowledged, so ACK-only is correct for all of them. I should still check which states lead into this block, to be sure none of them relied on the old reply. The test below also shows that the first crossed FIN+ACK leaves the socket in LastAck, not TimedWait. So the TimedWait transition only happens on the repeat, and that should stay the same.

To test this without a second TCP stack, I feed HostB segments directly through its IP module. The segments are addressed as coming from RouterB at 10.0.3.1. RouterB has no TCP module, so a Probe on RouterB collects HostB's replies. A listener on port 5000 gets a SYN, and I check that exactly one segment comes back. I then complete the handshake with an ACK built from that segment's sequence number, accept the connection, and wait for Established. Next the server shuts down sending, and I capture its FIN. I reply with FIN+ACK that acknowledges it, and expect a third segment with the state at LastAck.

Finally I send the identical FIN+ACK again. The test must show that a fourth segment arrives, that its Bits are exactly CodeBits.ACK with no SYN, and that the socket is now in TimedWait.